The declaration-qualifier and type-cleanup code in this converter calls its string helpers through opaque names. That makes it hard to see what a line such as the `const volatile=0;` check or the `far`/`near` stripping actually does. The same helpers are being given readable names across the project. Every call site here needs to follow so the build stays consistent. Conversion output must not change at all: the qualifier handling, the `far`/`near` removal, argument extraction and the `int` insertion after `const` should all produce exactly what they produce today.

This class leans on a few string helpers. Each is called many times, and their names tell the reader nothing. `StringUtils._g2980` is used wherever a line is compared "with spaces removed", as the comment above the `const` name check says. Examples are the tail tests for `const volatile=0;`, `=0;` after the const keyword, and `volatile=0;`, plus the test that deletes a line reduced to just the type name, suffix and semicolon. `StringUtils._g3048` removes ` far `, ` FAR `, ` near ` and ` NEAR ` with the flags `false, false, true`. `_g165.Copyright_LorriVik_g171` pulls the text between a parenthesis and its match, for the single-argument case in `_g544`. None of this is broken. It is just unreadable, and the helpers are being renamed project-wide, so this file has to call them by their new names or it will not compile.

I am keeping this as a pure rename of call sites. The space-stripping comparison becomes `StringUtils.Clean`, the substring replacement becomes `StringUtils.Replace`, and argument extraction goes through `_g165._g170`. I will not take the chance to also rewrite the comparisons, for example by collapsing the three nearly identical qualifier branches into one loop. Mixing a rename with restructuring would make any change in output hard to trace. The qualifier branches also differ slightly: the `const volatile` one cleans both sides, while the others clean only the line and compare against a literal. I want that asymmetry kept exactly as it is.

The main risk is that a new name does not stand for exactly the old behaviour. `_g165._g170` is called here with two arguments, but elsewhere in the project it is called with three. So it needs both overloads, and the two-argument form has to find the matching close itself the way `Copyright_LorriVik_g171` did; I still need to check that. `Replace` must take the same positional flags in the same order. The call sites keep `false, false, true` unchanged, so any mismatch would quietly flip case sensitivity or whole-word matching. `Clean` must strip exactly what `_g2980` stripped. If it also trimmed tabs or changed case differently, `const volatile=0;` matching would shift. Other names here, such as `_g2987`, `_g2985`, `_g3059`, `_g2990` and `_g2399`, stay as they are.

Other files go with this. The main pass, the cout conversion and another part of this partial class all carry the same `Clean` and `_g170` call sites. They also include related renames such as `ReplaceConstructorCalls`, `ReplaceMappedFunctionCalls` and `RecordLineParsed`. I should search for any remaining references to the old names before building, since a missed partial-class file would break compilation.

A test should pin the output for each touched path. It should cover pure-virtual style declarations ending in `const volatile = 0;`, `const = 0;` and `volatile = 0;`, including spacing variants. It should check that a spaced `far`/`near` in either case is removed while an identifier like `farPointer` is left intact. It should cover a functional-cast argument that goes through the `_g544` extraction, a line that collapses to `type;` and gets deleted, and `const x = 1` gaining `int` after the keyword. Running the full conversion corpus before and after and diffing the output would confirm that the rename is behaviour-neutral.